Every test that calls GameTests.LoseAllLives has to wait for the result popup itself before it can inspect the result screen. The same wait is copied into the game-over, result and game tests, and a new test that forgets it races the popup. Losing all lives should leave the session on a settled result screen, so that callers can tap or show its contents right away and the wait is written once.

At present LoseAllLives loops from the given life count down to 1. For each life it waits until that life's icon fades to "a=0.075", and when more lives remain it waits for chara1 to come back to full alpha. Then it returns. Each caller then runs the same Until on "show PopupGroup/Result/ScorePanel", waiting for "HiScoreItem". I find that pattern in GameOverTests, in ResultTests and in the hazard test inside GameTests, where LoseAllLives is called with 2 lives. Every caller wants the popup, so the wait belongs at the end of the helper, after the loop. The helper's comment should also say that it waits for the popup.

Another option is a second helper, something like LoseAndShowResult. I don't take it, because no caller stops at the last life without wanting the result screen. Folding the wait into the existing helper is smaller and removes the trap. The lives parameter doesn't change anything here, since the popup wait runs once after the loop whatever the count. I still need to check that no other caller depends on LoseAllLives returning before the popup shows. Once the wait moves, I delete the duplicate Until from all five callers. The existing assertions should keep passing. The result-screen taps in ResultTests test the change best, because they would fail if the helper returned too early.